The Slot 376 MAAS spin model does not build in the toolchain that compiles the shared slot code. It marks many members `required` and uses `List<>` without importing the namespace, so it relies on newer language features and implicit global usings that this build lacks. The start-game model has the same problem, and many other slot files are missing namespace imports too. I want these files to compile there with the same properties and types, so the game can ship from that build.

Today Slot376MaasSpinModel declares most of its members with the `required` modifier: NextRoute, GameField, ViewReels, WinLines, WinAmount, WinType, BalanceInCoins, Bet, ProgressState, FreeSpinModeId, GreenMultiplier and IsBuyBonusTriggered. It also uses `List<List<int>>` and `List<Line>` with no `System.Collections.Generic` import. Both only work under a newer C# language version with implicit global usings turned on. The target build probably has neither, so the file fails to compile. The many other files that only gain `System`, `System.Collections.Generic`, `System.Threading` or `System.Threading.Tasks` imports point to the same cause.

One option is to keep `required` by raising the language version or adding the compiler attributes it needs. That means changing the build configuration for every consumer, and it may still not be honoured by the toolchain. Removing the modifier is smaller and does not change any property's type, name or nullability. I also add the explicit collections import. I do the same in Slot376MaasStartGameModel so the two response models stay consistent.

The cost is that the compiler no longer checks that object initializers set every member. I need to look at the places that build these models to make sure none relied on that check. Non-nullable reference properties such as NextRoute, GameField and ProgressState now have no initializer, so if nullable warnings are on they may produce CS8618. If a JSON serializer enforced `required` when reading a response, a missing field used to throw and will now default silently. That path deserves a look. A test should confirm that a typical spin response still fills every field, and that the project builds under the target toolchain.